The DragMap test helper presses the mouse at the centre of the cameras panel's minimap. Icons drawn on the map can sit there and catch the press, so the drag sometimes fails to move the map view and the measured x shift is wrong. The press should land on plain map area so the drag test is reliable.

Today DragMap shows the minimap through the cameras panel's button and runs 300 frames. It records view.position.x and sets the mouse to map.position on the canvas's target display, which is the middle of the map. It then presses button 0, moves 200 pixels left from that same point, runs 2 frames, releases and runs 300 more frames. The press lands on whatever is drawn at the centre. Icons live on the map, and one is probably under the centre often enough to take the press, so the map never starts dragging.

I'll take the map's RectTransform world corners and press a couple of pixels inside corners[0], the lower left corner. The small inset keeps the press on the map rather than on its edge. The move target has to be the press point shifted 200 left, not map.position, so the drag length stays the same. This doesn't depend on the map's pivot and scale, since the corners are in world space like map.position. The doc comment should say where the press now lands. The test should still pin that the view moves along x after a drag.